Some local variables in the symbology code use PascalCase names, such as Outline in the color-ramp list's draw handler and Field, ClassCount and CategoryCount in the loader. Locals should follow the camelCase convention so they are not confused with properties or types. Behaviour must not change.

In the owner-draw handler of the ramp list, the local copy of e.Bounds is named Outline. It is shrunk by 2 pixels on every side with Inflate(-2, -2), then passed to ColorRamp.Paint and to DrawRectangle. The capital letter makes it look like a member, which is misleading because it is a struct copy. Renaming it to outline is purely cosmetic. The drawing stays the same, including the early return for index -1 and the focus rectangle.

The same convention applies to the symbology string loader. There, Field and ClassCount read like the properties they are assigned to, as in symbology.Field = Field. In that file I also want the string builder in SaveAsString renamed from sb to text, since it is a plain string and not a StringBuilder. The doc comment should not name the old local either. I need to catch every use of each renamed local, so compiling is the main check. Existing save/load round-trip and drawing behaviour should stay unchanged, so no new test is needed beyond those.